The print view file in GalvaTec.View.Core.TypeApply.Print has a using block that pulls in watermark, rule, white-flow, client-common and keyword-control namespaces it no longer uses. The file should import only what it needs, so its real dependencies are clear and it is less coupled to unrelated UI assemblies.

The using block at the top of this file references several namespaces that the print class probably no longer touches. These are the two Watermark namespaces, EvleBex.Talravel.UI.Core.Common, GalvaTec.Info.Common, Telletra.UI.Client.Common, the WhiteFlow and Approval Rule views, and the KeyWordsControl namespace. They make it look as though this print view depends on watermarking, approval rules and keyword controls, and they tie the file to those projects. The rest stays: System, Windows.Forms, Net.Http, System.Net, Tasks, the Approval flow core, DevExpress, NSEC.Util and GalvaTec.Core.Common.

I'll drop only the imports the compiler confirms are unused rather than reorganising the whole block. Before that I still need to check that no type in the class resolves through one of these namespaces. That includes extension methods, which are easy to miss. Project references to those assemblies may matter to other files, so I won't touch the project file here. The check is simply that the project builds with no new errors or ambiguous-name warnings.